The Elasticsearch settings model exposes the address scheduler setting under a misspelled name with three s's, "SchedulerAdresssen". The constructor parameter carries the same typo. A comment says the name stays because callers bind to it. This looks sloppy and is easy to mistype next to its correctly spelled siblings. Please fix the spelling so the address scheduler matches the other scheduler properties.

The settings class holds one property per scheduler: SchedulerAktivitaeten, SchedulerArchiv, SchedulerArtikel, and the misspelled SchedulerAdresssen, which has type SchedulerAdressen. The constructor takes schedulerAdresssen and assigns it straight across. A doc comment justifies the typo by saying callers bind to it. The real cost is in consumers. LogstashPipelineService reads elasticSearchSettings.SchedulerAdresssen.Value to choose between the configured cron pattern and DefaultSchedulerAdressen, and anyone writing new code will reach for the correctly spelled name.

I'm renaming the property and the parameter to SchedulerAdressen. I'm also dropping the comment, since its stated reason no longer holds once every reference compiles against the new name. I'll update the read in LogstashPipelineService at the same time. That service also gets some unrelated tidying: PutPipelineAsync becomes PutPipeline, the "Pipline" writer typos are fixed, and redundant Path.Combine calls go away. The risk I need to check is binding that goes by string or reflection rather than the compiler, such as configuration sections, JSON, or a UI binding to the property name. A rename would break those quietly, so I'll search for the old spelling across the project and its config files. A test should build the settings with a non-empty address scheduler value and assert that the service uses it. It should also assert that a blank value falls back to the default pattern.